Tests that start the program under Mono and press Open in a file dialog sometimes hang until the host is killed. The dialog opens in the user's real last-used folder or desktop. Each started program should get a clean, throwaway starting folder, so these tests run reliably on any machine.

Start_Program runs Start_Host.exe through mono with MONO_IOMAP set, but the child inherits the caller's HOME and desktop. Mono's file dialogs open in the last folder named in ~/.mono/mwf_config, or else on the desktop. There they build thumbnails of any pictures in a background thread. If the job presses Open while that thread runs, the two deadlock, the dialog never answers, and the 120-second wait ends in host.Kill. Portrait_Tests works around part of this by pointing XDG_DESKTOP_DIR at the temp path with Environment.SetEnvironmentVariable. That changes the whole test process and still leaves the shared temp folder and the real mwf_config in play.

I'll set HOME and XDG_DESKTOP_DIR to root on the ProcessStartInfo. Then every launch gets its own empty home and desktop, with no remembered folder and no stray pictures, and nothing leaks into the test runner. That makes the line in Portrait_Tests unnecessary, so it goes. One thing still needs a look: the root that Start_Program hands to the host must exist, since the portrait test passes Nothing. The portrait test should keep passing repeatedly without a hang.